The window components use short, opaque local names that make the rendering and XML-parsing code hard to read. In the date control, the prepared-output object is called `spawp`, and the shift attributes are parsed into `ishX` and `ishY`. Sibling components have similar names, such as `rpis`, `indc`, `ptx` and `erd`. Rename these throughout the component classes so that each name says what the value is: the result being built, a parsed attribute value, a column index. Behaviour and the generated HTML must stay exactly the same. The goal is that maintainers can follow the code without working out what each abbreviation means.

In `WindowDate.html` I build a `tordalor_av_window_prepared` that starts with the opening table markup and the first row. I then append a text input cell and a button cell, close the table, and return the object. All of this goes through a local named `spawp`, which says nothing about its role. In `parse_xml`, the `shiftx` and `shifty` cases call `int.TryParse` into `ishX` and `ishY` and copy the value to `shift_x` and `shift_y` only when parsing succeeds. None of this is wrong. The names are just hard to read, and the same pattern appears in the fieldset, database table and HTML components, so I want one consistent vocabulary.

I rename `spawp` to `result`, the name another component already uses for the same object. I rename the two parse targets to `parsed_shift_x` and `parsed_shift_y`, which follows the field names. I considered inlining the parse with `out var` or a helper. That would change how the code is structured, and I want this pass limited to renaming. The `max` local under `valuemaxlength` is readable enough, so I leave it alone. Each `case` in the switch shares one scope, so the new names must not collide with other locals declared in that switch. They are distinct, so they don't.

In the other components I make the matching renames: `rpis` to `replace_parameters`, `indc` and `ptx` to `column_index`, `erd` to `parsed_required`, and `select_for_up` to `resource`. `rpis` is called from inside its own class, so I update that call too. I should still check that nothing else in the project calls it. The emitted strings and their format arguments stay identical. A regression test should render a date control in both editable and read-only modes and assert that the HTML matches what it was before. It should also parse XML containing valid and invalid `shiftx`/`shifty` values and confirm that an invalid value leaves the existing shift untouched.